After picking points on the Select Grids parameter, the picked grid does not survive a save, reopen or copy. It comes back empty or missing. The picked grid should persist with the document and with copies, so users don't have to pick again.

Today `Write` only calls the base, so no "Points" chunk is ever written. `Read` clears `m_grid` and, if it finds a "Points" chunk, builds an empty `GH_Structure<GH_Point>` without reading anything into it. Its own comment admits this. So the selection is always lost. The fix belongs in the same pair of methods. When `m_grid` is not null, `Write` hands it a "Points" chunk. `Read` fills the new structure from that chunk. The existing rule stays the same: no chunk means a null grid, which matches writing nothing when there is no grid. Letting `GH_Structure` serialize itself keeps the branch paths and any `Point3d.Unset` placeholders as they are. Rebuilding points by hand would not do that reliably.

Separately, the mouse handler near the top falls through to `base.RespondToMouseDoubleClick`. It is probably inside a mouse-down override, so it should defer to `RespondToMouseDown` instead.

A test should write a param with a picked grid into a `GH_LooseChunk` and read it into a fresh "Select Grids" object. After computing data, the paths and values, including the unset entries, should match the original.